The level scene that the block puzzle runs on can only be built from inside the test suite, so there is no way to actually play a level outside of a test run. I want a small console program that sets up one level with a couple of loose blocks and a chest. It should run the frame loop and take touches typed one per line: tap, hold, drag, rotate, updown, wait and quit, in screen pixels. It must build exactly the same scene the tests check, so that what I play and what is tested cannot drift apart.

Right now the abstract test base LevelTest does all the scene assembly itself in BuildLevel. It sets up a 45-degree main camera, the IT_Gesture object, an EventSystem, a CoreBlockPos marker, and a BlockControl with two AudioSources and all of its tuning values and clips. It also makes a Canvas with the rotate and up/down buttons wired to RotateBlock and MoveUpDownBlock, a connected Tower block, and the player with a Player-tagged body. MakeBlock, MakeButton, OnScreen and the static Tap, Hold and Drag input helpers live there too, and the four AudioClips are readonly field initialisers on the test class. Everything a level needs is therefore locked inside a test type. A program that wants to play the game has no way in short of copying it.

Copying is the wrong answer, because the whole point is that the playable scene and the tested scene are the same. Having the host derive from LevelTest is also wrong, since that drags the test base and its harness into a shipping entry point. So I'm lifting the construction into a plain class, LevelScene, whose constructor takes the tower position and player offset. It also carries the static Make and Box helpers, so it stands alone without the test base. The camera, control, player, body, effects source, tower, buttons and clips become public fields. MakeBlock, OnScreen, Tap, Hold and Drag move there as well, and the class documentation moves with the code.

LevelTest then shrinks to a thin adapter. BuildLevel creates a LevelScene, keeps it in a Level field, and copies its members into the protected fields the existing tests already use. MakeBlock, OnScreen, Tap, Hold and Drag become one-line forwards, so test bodies need no edits. The clips stop being field initialisers and are copied from the scene, which means they are only set after BuildLevel. I should check that no test touches Link, Unlock, No or Turn before building. Drag used to take an optional frame count with 60 as the default. The forward only passes from and to, so I need to confirm no test passes a frame count, or that the LevelScene version still exposes one.

DragBlock stays in the test base, but the grab point on the block's front face moves into a shared LevelScene.Grab. The host needs that same point to tell the user where to drag each block from. Two copies of the bounds.min.z calculation would be an easy place for the two to disagree.

The chest setup used in ProgressRuleTests also belongs in the scene, because the host wants a chest to finish on. That means the Puz0_TreasureFinish with its camera and control references, the fade, end-text and lid/relic/aura objects, and the trigger box. I'll give it a MakeChest taking a position and level number and returning the finish component. The test can then use finish.transform.position in place of the old chest object.

The host itself calls Engine.Reset, builds the scene and two blocks, and wires a Puz_QC path counter to noListPathsUI. It prints the screen positions of the tower top, the blocks, the sockets and the chest, then reads commands. Malformed numbers parse to NaN and fail the arity check rather than throwing. The existing suite is the main check that the move changed nothing. Every LevelTest should pass unchanged, and the chest test should still report "Relic 3 of 9 found" with LevelComplete left at 5. A small test that builds a LevelScene directly, drags a block to a socket through the shared helpers and sees it connect would pin down that the scene stands on its own without the test base.